Rule filtering by date and time is wrong. A rule with no date range matches at any hour, even when it defines a daily time window. A rule with a date range but no time window fails in the time check instead of matching all day. Each constraint should apply on its own, and a blank one should not restrict the rule.

The current `where` clause relies on C# precedence, where `&&` binds tighter than `||`. It reads as "both `day_b` and `day_e` empty" OR "inside the date range AND after `time_b` AND before `time_e`". So when the date fields are empty, the time window is never checked and the rule is active around the clock. When a date range is set and `now` falls inside it, the time check always runs. With an empty `time_b` or `time_e`, `Insert(2, ":")` throws on a null or empty string, so a date-only rule breaks the query instead of matching.

I will split the condition into two independent parts joined by `&&`. The date part is "both dates empty, or `now` lies between `day_b` and `day_e`". The time part is "either time missing, or `now` lies between today's `time_b` and `time_e`". Explicit parentheses make the grouping plain instead of leaving it to precedence. I treat a missing `time_b` or `time_e` as no time limit, because one bound alone gives no usable window. The date part still needs both fields empty to be skipped, so a rule with only one date filled still goes through `Convert.ToDateTime`. That case needs a look.

Tests should cover four cases: no dates with a time window outside `now` (excluded), dates in range with no times (included), dates in range with `now` outside the window (excluded), and no constraints at all (included).